The discount-field checks in the Agri_Products selection pages are meant to apply a discount only when the user has typed something into `xDiscount`. The condition should be restated the same way in both the add-to-cart path and the discount-validation handler, and across both pages that share this code.

Today both guards test `xDiscount.Text != ""` joined with `&&` to `xDiscount.Text != string.Empty`. The two operands are the same empty string, so the second comparison adds nothing. I am switching the joiner to `||` in the cart-building block and in the validation block, and doing the same in the sibling page. With identical operands, `||` and `&&` evaluate the same, so the outcome does not change. A non-empty field still enters the branch, and an empty one still skips it.

I want to be honest that this is a restatement, not a behaviour fix. Whitespace-only input still passes the guard and reaches `Convert.ToDouble`. The regex is unanchored and will still match partial numbers. Both of these need a separate look. A test should confirm that empty input leaves `DiscountPercentage` unset and that a valid number such as "10" is applied, exactly as before.